Gimmick and trigger scripts find the player by comparing against the raw layer number 8, with a "//Player" comment beside it, and walls are assigned layer 9 the same way. These magic numbers are unclear and fragile. Player and wall layer checks should refer to named layers so the intent is readable and stays consistent across scripts.

In Gimmick_IceWind, both trigger handlers drop any collider whose gameObject.layer is not 8, and only a trailing "//Player" comment says what 8 means. The same literal is repeated in many other gimmicks, in Attack_Lightning, and in GoalArea. WallCondition sets layer 9 for walls. If the layer order in the project settings ever changes, every one of those literals has to be found and fixed by hand. I will replace the literals with a named layer enum, cast to int, with PLAYER and WALL members. Once the name carries the meaning, the "//Player" comments and the "Layer 8 is treated as the player layer" note can go.

I am choosing an enum over LayerMask.NameToLayer because it is a compile-time constant and does no string lookup on every trigger call. The enum values must equal the project's real layer indices, 8 and 9. This is only a rename, so behavior must stay the same: the cast has to equal 8 for PLAYER and 9 for WALL. A small test that asserts those two values would catch drift. I still need to search the rest of the project for any remaining 8 or 9 layer literals.